The sale installment screen has three problems. When deleting an installment fails to save, the error is silently swallowed and the screen carries on as if the delete worked. Picking payment method 13 leaves the bank/cash picker empty. Leaving the payment-method picker re-runs its rules and resets the due date even on installments already tied to a sale, and on method 9 during a return. These should report the failure, offer the permitted accounts, and keep existing data intact.

In the delete path, `Contexto.SaveChanges()` sits in an empty catch. Any failure falls through to zeroing `valorParcelaTextBox` and the rest of the flow, so the user believes the installment is gone. I'll make the catch show a red `MensagemAlerta.Exibe` message naming `Login.UsuarioRegistrado.nome_usuario`, put focus back on `excluirButton`, and return before anything is reset. I'm not rethrowing, because the screen already reports problems through that alert helper.

For the bank combo, `listaFiltrada` is filled only in the branch for 15 and 21, so method 13 ends up with nothing even though it asks for "BC" accounts. Adding an else that takes all of `bancosPermitidos` fixes that, and I'll reword the comment to match. That else presumably also catches any other method reaching this block, which still needs a look.

The lost-focus handler calls `meioDePagamentoComboBox_OnSelectionChanged(null, null)` unconditionally, and the comment admits this also resets the due date. I'll return early when `Parcela.codi_venda.HasValue` or when the selected item's `chaveNumerica` is 9 and `codigoDevolucao != 0`. I'm guarding the handler rather than changing `OnSelectionChanged`, so real selection changes behave as before. The selected item can be null, so the cast needs a null check.

Tests should pin down four things. A failing save keeps the installment value. Method 13 lists the permitted BC accounts. Losing focus keeps the due date for an installment linked to a sale and for method 9 during a return. It still resets in the other cases.